When a histogram is given a zero, negative or NaN height, that bar is dropped, so every later height moves onto the wrong centre from the table. Each bin should keep its position, with non-positive heights shown as empty bars, so heights line up with their intended centres.

Right now PortOverHeights walks the incoming heights and skips anything that fails the height > 0 test, which catches zero, negatives and NaN. The centres come from a fixed table, and the constructor comment already admits that heights pair with centres by position after the drop. So one skipped value shifts every later height one slot earlier, and it lands on the wrong centre. Skipping is the cause. I could try to track original indices and skip centres too, but storing a zero in _barHeights keeps the list the same length as the input and keeps the pairing by position without touching the centre logic.

I keep the !(height > 0) form so NaN still goes the zero route. Both comments need rewording to match. A zero-height bar should probably draw as nothing, but the drawing path needs a look to confirm it copes with zero. A test should feed a middle zero or NaN and check that the following heights still sit on their own centres.